When a waiter prints a fiscal receipt from the tablet order page and the page stays open, the "Bonul a fost tiparit cu succes!" confirmation sometimes never appears and the order is not marked as printed. The app can also hang once a confirmation arrives. If the printer answers quickly, its notification is simply missed. The page should reliably catch the printer's confirmation for the selected order, mark the cached order row as printed, show the message, and keep working without freezing, including when receipts are printed several times in a row.

Today the print path on the tablet order page runs the print command against the database first. Only after that, and only when the page is not configured to leave the table, does it create an FbRemoteEvent, open it and queue the event "bontiparit_" plus the trimmed order id, for example "bontiparit_42". The handler acts only when the count is exactly 1. It then sets b_tiparit on the cached row in DatabaseCacheMasa.DtComenziMasa, shows the alert, and calls CancelEvents on the listener from inside the handler.

That ordering causes both symptoms. The printer side can post "bontiparit_<id>" as soon as the print request is committed. Firebird does not deliver an event posted before a client has queued interest in it. If the receipt comes out quickly, the event falls into the gap between the commit and our QueueEvents call, and the confirmation is lost. The hang comes from the cancel. Right after delivering an event, the client re-queues it on the same connection, and calling CancelEvents from within the RemoteEventCounts callback collides with that re-queue and blocks.

My fix is to register the listener before the try block that issues the print command. It is guarded by the negation of leave_table_after_fiscalreceipt from DtConfig, read through Global.ParseBoolObject. I expect that matches the condition the existing leave-table branch uses, but I want to confirm it, since the old else hangs off that branch. The alternative would be to keep the listener after the request and add a delay or re-check, but that only narrows the race. Queuing first closes it. For the cancel, I move it out of the handler: before creating a new listener I call CancelEvents on the previous fbEvent_TiparireBon, if there is one. The cancel then happens on the UI path and not during the client's re-queue.

Edge cases follow from this. The listener now stays alive after the first confirmation instead of cancelling itself. A later event on the same name would run the handler again, and it probably re-marks the row and repeats the alert. That seems acceptable and is bounded by the next print, which cancels it. If the database call throws, the method still shows the error popup and returns. The listener is already queued by then, but since no request went out no confirmation comes, and the next print cancels it. I update that catch comment so it no longer claims the event logic is skipped. The handler still captures IndexComandaSelectata at fire time, so a selection change between print and confirmation would mark the wrong row. I leave that behaviour as it is. The id trimming stays so the name carries no padding.

Nothing else in the method needs to change. The leave-table branch with the snackbar and PopAsync keeps its current logic, and the old else block goes away because the listener setup now lives above the request. I also want to check whether the page disposes or cancels fbEvent_TiparireBon when it closes. Probably it does not, and that is worth a look separately.

A test should post the event immediately on commit, for instance from a trigger, and assert that b_tiparit becomes 1 and the alert appears. Printing twice in a row on the same page should not hang, and should end with only the newest listener active. A failing print command should show the error popup and not mark the row printed.